Once a locomotive's usage has been linked to a maintenance work order, the simulation session gives no way to jump back to that linked maintenance work. Users need a way to view the linked maintenance from the usage panel, offered only when viewing it is actually possible.

Today the view model exposes CanLinkUsageMaintenance. It is true when the mechanic role is active, the current usage has no LinkedWorkOrderId, a mechanic exists, usage is confirmed, and the current mechanic work is an unreleased maintenance order for the same locomotive. After linking, nothing lets the UI open the linked order. I want a sibling property, CanShowUsageMaintenance, that gates a "show" action. It needs a non-null LinkedWorkOrderId and CanReadMechanic, since opening the order means reading mechanic data. I deliberately leave out the released-status and same-locomotive checks, because a linked order should stay viewable after release.

Other changes: a command that loads the linked work order into the mechanic view, and probably raising property-changed for the new property wherever CurrentUsage or the mechanic read state changes. The XAML button also needs binding. Tests should pin that the property is false with no link or no read access and true with both.